Pressing F4 on the handy receive screen should make the class-93 CSV from the handy data received so far, but received Ht rows never reach the accumulated all-rows file the CSV is built from. The CSV therefore comes out empty or stale. Our order test hides this because it writes that input file by hand. Received Ht rows should also be kept in Handy\HtALL.dat, in the same form as the received-file copy, so F4 reflects what was actually received. The test should go through the real receive path to prove it.

Today AppendFile opens the received file and FileName_D for append. For Ht data it writes each row to FileName_D with a leading "A", and other kinds go out unchanged. Nothing writes those rows to Handy\HtALL.dat, which btn04_2 probably reads through clsKubn93CsvFile to make the class-93 CSV. The order test never exposes the gap. It writes "A"-prefixed rows straight into a file named HtALL93.dat and feeds that to clsKubn93CsvFile, so it passes even though receiving produces no such input.

The fix goes where the rows are already written. AppendFile takes another FreeFile number after FileName_D is open and, when blnHT is set, opens gstrAPL_PATH & C_DIR_HANDY & "\" & C_FILE_HTALL for append and prints the same "A" & strRow line to it. It closes that file with the others, again only when blnHT. I could instead have btn04_2 collect the pending Ht files itself. Keeping one running file matches how the CSV code already reads a single file, and it keeps the "A" prefix identical to what subToArrayHtFormat expects. Rows of other kinds must stay out of HtALL.dat. Because it is append mode, rows pile up across receptions, so tests must clean it up.

The order test should write raw rows, without "A", to Handy\Ht.dat. It then deletes HtALL.dat, the pending destination and the CSV so no leftovers leak in. It runs AppendFile on a new frmH0601MT with mintCnt seeded as an Integer(10) array, since AppendFile counts into it. The CSV is then built from HtALL.dat and must still hold the same expected lines: class-10 rows dropped and the special-price columns intact. Every file it touched gets deleted at the end. The existing AppendFile test in ReceiveFileTests now also writes to the Handy folder. It needs StartProgram so gstrAPL_PATH is set, and it should delete HtALL.dat afterwards so its short rows don't reach later tests that open the main screen.